The WML and XHTML-MP container layout classes are each declared in full in two source files. The duplicates give repeated attributes, static constructors and instance constructors, so the assembly does not build. Each layout should be defined once and compile cleanly, with unchanged behaviour.

Right now this file declares TIWWMLContainerLayout and TIWXHTMLMPContainerLayout as ordinary classes. Each has the TUnitName attribute, a static constructor that runs the unit's class constructor, and the Component constructor. A second file declares the same classes again with the same members plus the nested Meta descriptor classes. Two non-partial declarations of one type cannot coexist. I'll mark both sides partial and keep each member in exactly one place. This file keeps the attribute, the static constructors and the instance constructors. The other file keeps only the Meta classes, and its copy of the attribute is dropped so it is not applied twice. That is easier than merging everything into one file, because the metadata nesting stays where it already lives.

The same duplication affects TIWWMLFormLayout and TIWXHTMLMPFormLayout. They need the same treatment: partial declarations, and no second InitControl, Process or static constructor. In the other file the Meta base is now referred to as TIWWapContainerLayout.ut, not .uu. That name is unclear and needs a look to confirm it matches the base's descriptor. A test should load each layout type and construct it with a Component. It should also check that each Meta's FClassParent resolves to the base layout's descriptor.